The coroutine that lays out the spectrum bar images is hard to follow because its local variables have meaningless names. The saved rotation is called oldr, and the two counters that stop generation are called someVariable and someVariable2, so nobody can tell which one counts failed spawns and which one counts loop passes. The request is to give these locals names that say what they hold, without changing behaviour, so that the give-up logic can be read and reviewed with confidence.

The coroutine saves transform.rotation into oldr and sets the rotation to identity while it positions the bars. It restores the saved rotation around each yield and again at the end. One counter, someVariable, goes up each time CreateImage fails and the index is retried on the next frame. After a later successful spawn it is compared against 90, and when it exceeds 90 a "Failed to create an image in 90 frames" message is logged and the loop breaks. The other counter, someVariable2, goes up on every pass through the loop, including retried passes. When it exceeds 300, "Too many loops detected!" is logged and the loop breaks. The comments already explain all of this, but the names hide it.

I'm renaming the variables only: oldr becomes oldRotation, someVariable becomes failedSpawns, and someVariable2 becomes passes. I'm deliberately leaving logic, thresholds, comparisons and log text alone. The failed-spawn check only runs in the success branch, and the lenght spelling also stands. Any fix for those would change behaviour or widen the scope, and this change is meant to be purely about readability. Every use of each local has to be renamed, including the restore after the loop, because a missed one would fail to compile rather than silently misbehave.

A related spectrum file drops a throwaway local v and assigns data[i] straight into oldData[i], which is the same kind of tidy-up. No test should see any difference. If there is coverage at all, it should confirm that the bar count, the positions and the restored rotation stay the same after the rename, both when every spawn succeeds and when spawns fail.